The Quebec tax processor's validation code calls private helpers with short, meaningless names. One check reads a dependant's program code group, and the final validation pass runs the TP-1029.RE and TP-274 checks. Reviewers cannot tell what these calls do without jumping to each definition. I'd like the names to say what each helper does, with no change in behaviour.

Today the dependant loop calls GSJ on the string of each row whose 24220 field is non-empty, to find its program code group. If that comes back empty, it adds the QCT778List error and breaks out. The end of the validation sequence calls VJJ right after Validate1029 and ValidateTP1029_AE, and TFJ right after ValidateTP75_2Dates. I confirmed that VJJ is the TP-1029.RE check, which runs the address check on the Seq 0 and Seq 10 rows through NJJ. The other helpers are being renamed in the sibling partial-class files, so I'm naming these to match: GetProgramCodeGroup, ValidateTP1029_RE and ValidateTP274. That fits the Validate-prefixed calls already next to them. Comments alone would not fix readability at the call sites.

This is a pure rename. Arguments, call order, the break on an empty group and the errors collected all stay the same. QuebecTaxProcessor is partial, so I still need to look for any other callers of GSJ and TFJ, and any string-based references to them, in the remaining files. A regression test should run a return through validation and check that the errors collection is the same as before.